Date values in the scripting engine are wrong whenever the host machine is not on UTC. Timestamps from Date.parse and getTime are off by the local zone offset. The time setter and the UTC setters (setUTCMilliseconds and the related UTC setters) store wrong instants. Round trips such as setting a time and reading it back do not give the same number. Scripts should get correct epoch milliseconds and UTC behaviour on any machine, as JavaScript specifies. Scripts calling the standard setMilliseconds name also need it to work, not only the existing misspelled method.

Every epoch calculation in this class builds the epoch as new DateTime(1970,1,1).ToUniversalTime(). That DateTime has an unspecified kind, so ToUniversalTime treats it as local midnight and shifts it by the machine's offset. In Date.parse the parsed value is converted to UTC correctly, but it is then subtracted from this shifted epoch, so the result carries the offset. getTime is worse. It subtracts the raw stored value, which is never converted to UTC, from the same shifted epoch. On a UTC machine both errors vanish, which is probably why nobody has noticed.

The time setter has the same problem in reverse. It starts from the shifted epoch's ticks, adds the milliseconds, and stores new DateTime(newVal) with an unspecified kind. The UTC setters read components from the UTC view of the stored value, which is correct. They then rebuild a DateTime from those UTC components with an unspecified kind and store it. Anything that later treats the stored value as local time is off by the offset. A setUTC* call followed by a UTC read does not return what was set.

My fix is to make the stored value consistently local and to do all epoch arithmetic in real UTC. The epoch becomes new DateTime(1970,1,1,0,0,0,DateTimeKind.Utc) everywhere. getTime converts the stored value with ToUniversalTime before subtracting. The time setter builds a UTC-kind DateTime from the ticks and stores its ToLocalTime. Each UTC setter builds its result with DateTimeKind.Utc and stores ToLocalTime. The other option the code suggests is to keep the stored value in UTC throughout. That would mean changing every local getter and setter, which probably assume a local value, since the UTC setters already call ToUniversalTime on it. Keeping the stored value local touches only the paths that are actually wrong.

Edge cases matter. ToUniversalTime on a stored value of Local or Unspecified kind treats it as local either way, so older values still convert sensibly. Near daylight-saving transitions, ToLocalTime picks the offset in force at that instant, which is what JavaScript does. A local wall time that falls in a gap or an overlap can still be ambiguous for the local setters, but I am not changing those. Date.parse keeps returning fractional milliseconds while getTime still rounds to whole milliseconds. That existing difference stays. Inputs with an explicit zone marker should now come out right, because both sides of the subtraction are true UTC.

Separately, the existing milliseconds setter is named setMillieconds. It is unclear why, but scripts using the standard name cannot reach it. I will add a declared setMilliseconds that forwards to it, and keep the old name so any script already calling it still works. I still need to check whether the local setters and getters have any epoch arithmetic of their own that needs the same UTC epoch.

Tests must run with a non-UTC local zone, or the bug stays hidden. They should check the following. Setting the time to 0 and reading getTime gives 0. Date.parse of a UTC-marked 1970-01-01T00:00:00 gives 0. Setting a large millisecond value and reading it back returns the same number. After each UTC setter, the UTC view of the value shows exactly the components that were set. setMilliseconds changes only the millisecond field. At least one case should cross a daylight-saving boundary.